The code that finds the multiplayer server from the chat log uses local names like `Files` for a single file and `ALL` and `StartIndex` for ordinary variables. This breaks C# naming conventions and misleads anyone reading it. The names should describe what they hold and follow the usual camelCase style, with no change in behaviour. This is part of a wider cleanup of odd or misspelled names across the client.

The code in this file walks the game's MP logs folder newest-first and picks the first file whose name starts with "chat". It reads every line of that file into one string, with no separators. Then it looks just past the last "Connecting" (offset 14), checks for "established", and cuts the server name up to " server...". The logic is fine. The names are the problem. The loop variable `Files` is plural and PascalCase but holds one `FileInfo`. `ALL` reads like a constant. `StartIndex` looks like a property. I will rename them to `file`, `allText` and `startIndex`, a pure local rename. `fileLog`, `server`, `line` and `subStringLength` already read well, so they stay as they are.

I am leaving the behaviour alone on purpose, even where it is questionable. The `Substring(0, 4)` call would throw on a name shorter than four characters. The `+ 14` offset and the string concatenation stay as they are too, so this change remains easy to review. The other files in the same cleanup do similar local renames. Those include `kljic` to `subKeyName`, `returnde` to `accessory`, `husplito` to `line`, and dropping a redundant `System.IO.` prefix. There is also `Nastaveni.uplaoded` to `uploaded`, which is a field, so every reference to it has to change together for the build to pass. A test here only needs to confirm the parsed server name is unchanged for a sample chat log.